The test helper that plays campaign level 1 to a win cannot take any starting player preferences. The results test needs to start the win with saved experience already in place, so it can check the experience, rank and bar after the win. The helper's win also needs to be dependable.

Right now `WinLevelOne` takes no arguments. It calls `Start` with the level name and only "tmpLevelGoldTime" and 90. The results test wants to begin with "userExperience" at 3950, so I'll give the helper a `params object[] prefs` and pass those to `Start` ahead of the gold-time pair. Concatenating with `Concat(...).ToArray()` keeps existing callers working unchanged, because an empty prefs array still gives exactly the old arguments. The other option would be a separate overload or a second helper, which would duplicate the send sequence. Some `Start` calls elsewhere pass a setup lambda before the key/value pairs, so `Start` probably accepts mixed objects. How it pairs keys with values still needs a look.

I'm also adding a `PlayerLoop.Run(1)` after base 2 is captured and before `Send(2, 3)`. The aim is to give the captured base a second to settle before troops are sent out of it. That should make the win less dependent on timing. A test should pin the saved experience as 3950 plus the gain, together with the rank text.